Pressing "Synchronisieren" for a drawing without views fails instead of quietly doing nothing. With AutoSync on, saving such a drawing also fails. Both should pass silently: nothing to sync, the AutoSync setting untouched, and the drawing saved with its iProperties.

Both callers create a frmIPropSync and show it right away. The manual button calls ShowDialog and then writes sync.AutoSyncSelected into Settings. The save path shows the form modeless and clicks btnSync. When the drawing has no views, the sync form seems to close itself while it is being built, so it is already disposed before Show or ShowDialog runs. Showing a disposed form throws. On the manual path, that throw also means the setting is never handled properly.

I check sync.IsDisposed straight after construction in both places and return early. The manual path then skips the Settings write, so AutoSync keeps its value. The using block still disposes the form, and disposing it twice should do no harm. I could test for views in the main form instead, but then this form would repeat a rule that belongs to the sync form. The IsDisposed check follows whatever the sync form decides. The test should open a drawing with only a sheet, click the button with AutoSync on, and assert that the setting stays true. It should then change a tracking property, save, and check that the value is in the file.